When a new GL code is added while the GL codes grid is sorted, the grid highlights whatever row sorts last instead of the new record. The detail editors, meanwhile, show the new record. The grid should select the newly added row however it is sorted, so the grid and the editors agree.

After a new row is added to `dt`, the code sets `gridGLCodes.ActiveRow` to the grid row at visual index `Rows.Count - 1`. It then moves `BindingContext[dt].Position` to `Count - 1`. The binding position refers to the new row, which is last in the bound list. The grid's last visual row is the new row when the grid is unsorted, but not always when it is sorted. With a sort that places another row last, the grid activates some other record, and the editors show one record while the grid highlights another. That is exactly the mismatch the existing comment warns about.

The fix is to look up the grid row by its list index rather than its display position, using `Rows.GetRowWithListIndex(BindingContext[dt].Count - 1)`. Both the grid and the binding context then refer to the same index, which keeps them in step. This relies on `BindingContext[dt].Count` already including the new row right after `dt.Rows.Add`. That probably holds, because the position assignment already relies on it. A test should add a row with the grid sorted on a column where the new row doesn't land last, and check that the active row's list object matches the binding context's current item.